When a CAD command finishes, or is cut off by starting another action, the undo step count stays as the command left it. Undo afterward can then misbehave. A command that is aborted also skips the cleanup it would do on ESC. Both paths should leave the undo state reset and the command cleaned up, just as after a normal ESC.

The current code has two ways a command ends. The first is the normal path, where m_Cmd is set to null and the guide message is cleared. The second is EndCommand, which resets the rubber band and drag state, nulls m_Cmd and clears the message. Neither path touches the undo counter held by CADBuilder. So a command that has counted steps for a partial undo leaves that count behind, and the next undo probably acts on stale state. EndCommand also drops the command abruptly, without letting it run the teardown it would do on ESC.

My fix is to have EndCommand first send EVT_ESCAPE through EventAction, so the command cleans up as if the user had pressed ESC. If the command is still active after that, EndCommand forces the end as it does now. Both end points then call Common.ResetUndoCount(CADBuilder). That helper has to exist in Common or be added there. One edge case needs care: if the escape already ends the command, the early return means the reset relies on the normal completion path. A test should check that the undo count is zero both after a normal completion and after EndCommand.